The quiz scene, like the games menu, dress-up and sing-along scenes, has no store object of its own. A new one is only created at the moment a player taps buy, so the store is not set up when the scene opens, and every purchase attempt leaves another copy behind. Each scene should hold one store object from the start that every purchase reuses. Separately, the standing Ganesh should start invisible but keep its white tint.

At present `Quiz.initiatePurchase` creates a fresh GameObject, adds `inappInitializeAndVerify` and calls `triggerPurchase` on it. `AccessAllGames`, `Dress_Script` and `SingSongController` do the same. So the component never exists until someone presses buy, whatever it does on startup happens late, and repeated taps pile up duplicates. I'll build one store-check object in `QuizScene.Build` right after the camera and update the header comment to match. `initiatePurchase` will then find that object with `FindObjectOfType` instead of creating one. I'm not giving `Quiz` a serialized reference, because the other controllers need the same fix. A lookup keeps the four scene builders (quiz, games menu, dress-up, sing-along) and their controllers consistent without new fields. The catch is that `FindObjectOfType` returns null in any scene that lacks the object. Every scene that can reach a purchase needs one, and I still need to check the scenes not touched here.

While I'm in this file, `standingGaneshSpriteR.color` is set to `Color.clear`, which is black with zero alpha. The fade-in probably changes only alpha, so the sprite would show up black. I'll use white with alpha 0 instead. A test should check that each built scene has exactly one `inappInitializeAndVerify`, that a purchase adds no new objects, and that the standing Ganesh starts with RGB 1,1,1 and alpha 0.